In the acoustic autosplay handler, and in the request handler further down that also works on a cluster, the cluster taken from the request is held in a local variable called `c`. That local is used across a long method: for settings conversion, for coordinate-system resolution under a lock, for rewriting the main bar coordinate, for assigning splays per element, and finally as the returned result. A one-letter name in that much code is hard to follow and easy to mix up with other locals. Please give it a descriptive name so the methods read clearly, without changing behaviour.

In the autosplay handler, `parameters.cluster` goes into a local named `c` near the top, and the method then uses it in many places. It is passed to `LatitudeDataProvider.SettingsConverter` along with the speaker pack's bars and mecSys. It is passed to `CsysResolutionHelper` inside `lock (speakerPack.locker)`. Its `mainBarCoordinate` is overwritten with the optimiser's `main_bar_coord`, copied into a six-element array with the sixth entry set to 0, and assigned back. Its `lineArrayElements` are walked to apply splay indices. At the end it is set as `response.cluster`. The later handler does the same thing with `request.cluster` for its `CsysResolutionHelper` call.

Nothing here is broken. The problem is readability. These method bodies are long, and `c` carries no meaning. A reader has to scroll back to see that `c` is the request's own cluster object. That matters because the comments stress that this object is changed in place and then sent back. A name that says "cluster" makes those in-place writes obvious where they happen.

I'll rename the local to `cluster` in both methods. That matches the property it comes from and the `response.cluster` field it ends up in. I considered dropping the local and writing `parameters.cluster` or `request.cluster` at every use. That is longer and hides that it is one object being mutated and returned. The later handler already mixes styles: it calls `SettingsConverter(request.cluster, …)` directly but uses the local afterwards. I'll leave that call alone, because it refers to the same object and the behaviour is identical. I need to make sure every use of `c` in each method is renamed. I also need to confirm that no other local, parameter or field named `cluster` is already in scope in either method, which would cause a compile error or silent shadowing. The lambdas nearby use `x`, so they don't conflict. The loop indices `i`, `j` and `jj` stay as they are.

Edge cases are the same as today, because the object, the order of calls and the lock scope do not change. `main_bar_coord` must still have at least five entries, or the copy loop throws. `splay_inds` is still 1-based, so a 0 index would still throw. I am not touching either behaviour. Nothing outside these two methods needs to change: the name is local, and the JSON shape of `AcousticAutosplayResponseData` depends on the `cluster` property, not on the variable name.

For testing, existing tests on the autosplay endpoint should pass unchanged. A useful check is that the returned cluster is the same object as the request's cluster. Its `mainBarCoordinate` should have six entries, with the first five from the optimiser and the last equal to 0. Its elements should carry the splays chosen by the optimiser's indices. A clean compile plus those tests confirms the rename is purely cosmetic.